The project does not build because this business class, like several others, imports `SQLConfig` as if it were a namespace. The class also keeps its save (`Ulozit`) and delete (`Smazat`) operations private, so other code cannot save or delete a record through it.

The file has `using Syvafen.Core.Data.SQLConfig;`, but `SQLConfig` is a class in the `Syvafen.Core.Data` namespace. An ordinary using directive can only name a namespace, so the compiler rejects it. Switching to `using static` brings in the class's nested types, such as `enUloziste`, and its static members. The existing short references can then stay as they are. The other option is to prefix every use with `SQLConfig.`. That means more edits spread across many files, while the same one-line import fix applies to each of them. With the static import in place, a short name like `Data` may become ambiguous in some files. Those call sites probably need full qualification, such as `Syvafen.Core.Data.Instance`.

I am also making `Ulozit` and `Smazat` public so callers outside the class can save and delete records. Their bodies stay the same. `Smazat` still does nothing for a record whose `_idUmisteni` equals `Defaults.DefaultInt`. Tests should check three things: the project compiles, calling `Smazat` on an unsaved record leaves the database untouched, and `Ulozit` persists data when called from outside the class.